Reading the header of a Maya ASCII scene for its version and required plugins is unreliable. A blank or very short line near the top stops the scan early, yet the application is still reported as read successfully. When the scan does fail, the scene file and the JSON output file can stay open. Each run also writes its JSON over the previous file without clearing it, so a shorter result leaves stale text at the end. I want every header line scanned, failures reported as errors, no files left open, and an output file that holds only the current result.

Right now getMa opens the output file at outpath plus constValue.applications with FileMode.OpenOrCreate. It wraps that in a StreamWriter and reads the scene through a StreamReader, line by line. It stops at the first createNode line, skips comment lines, and builds statements in linetemp to find the fileInfo version and requires entries. The checks use Substring(0, 10), Substring(0, 2) and Substring(fStr.Length - 1, 1). Any line shorter than 10 characters, including an empty one, throws on the first check. The empty catch swallows the exception, so the scan ends silently and application.error stays 0. The readers and writers are closed only at the end of the try block, so that throw leaves sr, sw and fs open. OpenOrCreate also never truncates, so when the new JSON is shorter than the old file, the old tail survives and the file is no longer valid JSON.

I'll replace the Substring checks with StartsWith("createNode"), StartsWith("//") and EndsWith(";"). These give the same answers on long lines and simply return false on short or empty ones. I considered adding length guards around each Substring instead, but they would repeat the same bound three times. StartsWith and EndsWith state the intent directly. An empty line now reaches the statement branch, adds nothing to linetemp and doesn't end with ';', so scanning continues. The lowercase IndexOf("createnode") > 0 test stays as it is.

For the output file I'll switch to FileMode.Create, which truncates. The second method, the one that also builds an ApplicationM and writes the same constValue.applications file, uses OpenOrCreate too and has the same stale-tail problem, so it gets the same change. I'll leave its other logic alone.

For failures, I'll declare fs, sw and sr before the try so a finally block can close whichever of them got created. The closes at the end of the try stay. Closing a stream that is already closed does no harm, and closing sw before fs lets the writer flush first. The catch will set application.error to 1, so a failed scan isn't mistaken for a successful one. How callers react to error = 1 still needs a look, since until now they have only ever seen 0 from this path. One edge case: if the StreamReader constructor fails after the output file is created, Create leaves an empty output file. I think that's acceptable because error is 1.

Tests should cover several cases. A scene with blank and one-character lines before the fileInfo and requires lines should still yield the version and plugins. An output file pre-filled with longer text should end up containing only the new JSON. A missing input path should return error 1 and leave the output file free to reopen or delete. A comment line should still be kept out of the statement buffer.